When a purchase record's logistic costs are opened from the purchase record list, the screen loads the cost distribution with cost invoice -1. Each cost type then appears as its own column on each purchase line. Nothing currently checks that those columns hold the right figures. Each cost type's column should show exactly the amount that was allocated to that type for that line, not zero, not a total across types, and not another type's amount. The list view is how users review what each line carries, so this needs a regression test that pins the behaviour down.

`clsCompraCostoLogistico.CargarDistribucionCostosFactura(empresa, idRegistro, idFactura)` returns a dataset with one row per purchase line. As the test reads it, it has one column per cost type named "monto$" plus the type's `IdCosto`. `frmCompraCostosLogisticos` saves the distribution against a specific cost invoice, such as 77. When it is opened from `frmListaRegistroCompra`, though, it asks for invoice -1, meaning the record as a whole. That mismatch is the fragile spot. If the query filters or joins on the invoice id too literally, rows saved under 77 might not come back for -1. If the pivot is built wrongly, the amounts could land in the wrong column or be collapsed. I want a test that goes through the same path the list screen uses.

I'm only adding a test, in the same style as the existing import test that ends with `EliminarRegistroCompra`. It uses the real DAL classes against the test database, not mocks, because the behaviour I care about lives in the SQL. A fake would only repeat my assumptions about that SQL. The test uses its own company id, 9614. Before anything else it deletes that company's rows from CompraCostoLogistico, TiposCostos, RegistroCompraFactura, RegistroCompra, ComprasVentasDetalle and ComprasVentas, in roughly child-to-parent order. Leftovers from an earlier, interrupted run then can't skew the first row it reads.

The setup is the smallest data that reaches the pivot. It creates one active import-type purchase record, one purchase invoice with a single detail line, and a link between the two as a purchase invoice. It adds two cost types, "Flete" and "Seguro". Then it inserts two logistic cost rows for that line, stored under invoice 77 the way the form saves them. Their amounts are 30 and 70, and I read the trailing `true` as "distributed". What the 0 argument in `clsInfoCompraCostoLogistico` means is unclear to me, so I leave it at zero. I also need to confirm that each `Insertar...` call writes the generated id back onto its info object. The test relies on `IdRegistro`, `IdCompraVenta`, `IdCompraVentaDetalle` and `IdCosto` being populated after insert.

The edge cases decide the data. Two cost types with different amounts mean a swapped column fails the test, and so does a single summed value. The amounts are not round halves of a shared total, so an even split would also fail. Since there is only one line, Rows[0] is unambiguous. The call passes -1, not 77, so it covers the list-screen path and not the form's own path.

The assertion maps the cost types in order through `fila["monto$" + IdCosto]` and converts each value with `Convert.ToDouble`. It expects exactly 30 and 70. That pins down both the column naming and the per-type amount. If the column is missing, the row indexer throws and the failure shows clearly. A DBNull value also fails rather than passing quietly. I don't delete the data at the end, because the next run's opening cleanup handles it.